The Modbus RTU link always opens its serial port through the Windows device-path form, so the server cannot reach a Modbus port when it runs on a non-Windows system under Mono. It should open the plain port name there, while Windows keeps working, including COM10 and above.

Right now, after a 1 s delay between attempts, the reconnect loop always builds the device string by putting the Win32 "\\.\" prefix in front of portName and hands it to ModbusWrapper.NewRtu at 9600 baud, even parity, 8 data bits and 1 stop bit. That prefix is needed on Windows so COM10 and above can open. On Linux or macOS, though, a name like /dev/ttyUSB0 becomes a meaningless path and every attempt fails. I keep the prefix only when the platform uses '\' as its directory separator and otherwise pass portName unchanged. This checks the platform where the string is built, with no new configuration, and the same Windows-or-not reasoning should go in the comment.

While in the file I also drop the unused Common.Config.Extensions and Common.Utils.Extensions usings, which matches the cleanup elsewhere. Whether it compiles after that still needs checking. A test should pin down that Windows still gets "\\.\COM10" and that a Unix path passes through untouched.